The Allaren documents list still builds its rows from its own Allaren item view models. It should show the same rows as the shared TalteZa documents module, both for sales documents and for other kinds. The list title for a single document kind should use the kind's name from the shared document helper. The date-range filter should now work with a date range that can be empty. Without this, the Allaren half and the TalteZa half drift apart and the list no longer builds against the shared models.

Today the list view model fills Items with a ReportSource over DocumentListItemModel. It wraps each model in SalesDocumentListItemVM when IsSalesDocumentsList is true, and in DocumentListItemVM otherwise. ToString names a single kind through Logic.DocumentHelper.GetKindShortName. The filter's DateRange property returns Model.DateRange directly. The list data now comes through the shared TalteZa repository: the repository extension maps the Allaren filter onto TalteZa.Models.DocumentListFilter and reads DateRange with `?.GetInterval()`, which suggests DateRange is now nullable. So the non-nullable DateTimeRange getter has to fall back with GetValueOrDefault, and the setter keeps assigning to the model as before.

I could keep the Allaren item VMs and adapt them. Instead I use the TalteZa SalesDocumentsItemVM and DocumentsItemVM, written fully qualified, so the rows match the shared module and there are no duplicates. I also switch the title to DocumentHelper.GetKindName, which resolves to whichever DocumentHelper this file sees. That may change the text from a short name to the full kind name; I still need to check that the shared helper is the one being picked up. Edge cases: an empty date range now shows as the default DateTimeRange rather than failing. When Kinds has more than one entry, or none, the title stays the generic "Dokumenty". Whether the old Allaren item VMs can be dropped, and whether their columns match the new ones, still needs a look. A test should pin down which item VM type each list mode produces, the single-kind title, and that an unset date range reads as the default.